Sell limit pending orders currently show the stop icon, so a sell limit order looks like a stop order in the order list. A sell limit order should show the same limit icon that a buy limit order shows. Otherwise traders can misread which order type they placed.

The converter picks a drawable by switching on PendingOrderTypeWithTradeSide. Buy and Sell get the limit-prefixed drawables, SellStop and BuyStop get the stop-side ones, and BuyLimit gets ic_limit_pendingorder. SellLimit, though, returns ic_stop_pendingorder. The comment above BuyLimit says the limit cases use "the generic limit and stop drawables", which looks like it was written to fit the wrong mapping. SellLimit is a limit order, so it should get the generic limit drawable just as BuyLimit does.

The fix is to point SellLimit at ic_limit_pendingorder and update the comment so it mentions only the limit drawable. I am not adding a new sell-specific limit asset, because BuyLimit already shares the generic one. Whether ic_stop_pendingorder is still used anywhere else needs a check. The throw for unlisted values stays as it is. A test should confirm that ToBitmap returns the same bitmap for BuyLimit and SellLimit.